The client hard-codes the sub-server UDP port (5055) and the required build number (31) for the version check. The sub server and its clients hard-code the same values, so bumping a build or moving the port means editing several files by hand. These values should come from one shared configuration so they cannot drift apart.

This component auto-connects to the SubServer on a literal port, 5055. Its get_version success handler only calls onSuccess when the parsed data equals exactly 31. Any other value leaves the player stuck behind the update modal. The sub server listens on 5055, the local sub client connects to 5055, and the sub server's own version gate also compares against 31. The CDN path and asset build number are literals too. If one copy is missed during a release, the client and server silently disagree, and every player ends up blocked or unable to connect. So I'm moving these into GlobalSettings and reading subServerClientPort_Udp and codeBuild from there, rather than adding a local constant per file.

The exact-equality check stays as it is. Only the source of the expected number changes. I still need to confirm that GlobalSettings.codeBuild is an int and is set to the current value, probably 31. A test should pin that client and server read the same port and build, and that a mismatched version still blocks.